Writing tags to Allen-Bradley PLCs through the shared route write path does not match the legacy path. The adapter is not told the tag's data type, tags marked big-endian get their value bytes swapped, and STRING/CHAR values are not laid out the way the PLC family expects. Writes should produce the same bytes as legacy writes.

The Allen-Bradley route inherits the generic OT write hooks. The adapter needs the tag's data type to pick the CIP type code, and the legacy path passes it, so I return tag.DataType.ToString() as the write parameter. For numbers, CIP is always little-endian, and reads already ignore ByteOrder. The base ConvertValueToBytes probably honours ByteOrder, so a tag configured BigEndian would come out reversed on a little-endian host. Rather than reimplement the numeric conversion, I keep the base result and reverse it back under exactly that condition: BigEndian tag on a little-endian host. I still need to check that the base reverses under the same condition, or the two flips won't cancel.

Strings should go through the existing ConvertValueToAllenBradleyBytes with the data type name, so STRING follows the family layout and CHAR is written as one byte. Tests should cover three things. A BigEndian DINT or REAL write should give little-endian bytes. STRING and CHAR writes should match the legacy bytes. The write parameter should equal the data type name.